Outgoing mail couriers are created one per recipient domain, but they carry nothing a delivery worker needs to reach the domain's mail servers. The MX hosts and the matched recipients have to be filled in by hand, as the current test does. The recipient strings are also grouped by splitting on the last '@', so a display-name entry like "Bob <bob@x>" groups wrongly. Each courier should come out of generation ready to dispatch. It should know its domain's bare recipient addresses and that domain's MX hosts in preference order. Lookups should be able to go to a configurable DNS server.

Right now GenerateCouriersAsync is synchronous behind a Task.FromResult. It filters out empty recipients and groups the raw strings by whatever follows the last '@', lowercased. It then builds one TorroZoMailMessageCourier per group with a fresh SearchIndexId and the raw strings as Recipients. It never sets MxDeliveryRecord or MxRecipientHostsAvailable, so whatever dispatches the courier later has no hosts to try unless someone fills them in. The existing test does exactly that before calling DispatchEmailMessageAsync. The raw-string grouping also breaks on anything that isn't a bare address: a trailing '>' ends up in the domain key.

I'll parse each recipient with MimeKit's InternetAddressList.TryParse and take its Mailboxes. That handles display names, and it handles several addresses packed into one string. Unparseable entries yield nothing instead of a bogus group. Grouping is on the mailbox's Domain, lowercased. Recipients keeps the full formatted form through ToString. MxDeliveryRecord.MatchedRecipients gets the bare Address values, because that's what the SMTP side should put in RCPT TO.

For the MX lookup I'll use DnsClient's LookupClient, exposed on OeCore as DnsLookup. It's backed by a new DnsServer setting in "host:port" form and falls back to the machine's resolvers when that's empty. The setting lets tests point at a stub DNS server instead of real DNS. The method becomes truly async and queries MX once per domain. Hosts are ordered by Preference and the trailing root dot is trimmed from Exchange. Tie-breaking among equal preferences is left to OrderBy's stable order. A domain with no MX records gets an empty host list. I'm not adding an A-record fallback here, and whether the dispatcher copes with an empty list still needs a look. A DNS failure throws out of the whole generation, which probably means the message retries as a unit.

The test should register MX records in the stub for two per-run domains, one of which has two hosts with inverted preferences. Then it sends a template to both with individual messages enabled. It should assert one courier per domain, matched by bare address. It should also check that the shop courier lists "no-such-host.invalid" before "localhost", showing that preference order wins over insertion order. Finally it should dispatch without any manual host setup.